The blacksmith inventory slot decides whether to stop a held enchant by reading gold through a player-info index that the rest of the code has moved away from. Its item-state check is also out of step with how the item state type is now declared. The slot should read the local player's gold through the shared index every other screen uses, and compare the state against the correct enum, so it keeps compiling and checks the right player.

Right now the enchant branch in UI_BlacksmithShop_InventoryContent compares itemData.m_eState against a bare ItemStatus.ENCHANT. It also indexes m_PlayerInfo with (int)PLAYER_INFO.HUMAN to fetch gold. ItemData.m_eState is now typed as blame_messages.ItemStatus. The bare ItemStatus name clashes with the per-player ItemStatus class that PartyMemberAbilities reads from m_ItemStatus, so the comparison has to be qualified. Elsewhere the project is replacing enum casts such as ePLAYER_INDEX.PlayerPos_0 with PlayerManager.MYPLAYER_INDEX. Keeping a separate HUMAN cast here risks indexing a different slot than the one the rest of the game treats as "me".

I qualify the enum and switch the index to PlayerManager.MYPLAYER_INDEX. I'm not redefining the old enum to match, because one constant is easier to keep consistent. The stop logic stays as it is: when gold is strictly below iNeedGold and m_itemUpgrade_PressBool is set, coroutines stop. A test should check two things. Holding enchant with gold exactly equal to iNeedGold keeps it running. Dropping the local player's gold below iNeedGold halts it.